When a member card is printed from this form, by either of its two print paths, the print job does not know which card it is for. The job should print the currently selected card's information, so that the printed card matches the member being handled.

In both print paths the form creates a PrintCardWorker, sets its owner to the form and its opera from PrintCardBuilderFactory.BuildPrintOpera(), then starts worker.Print on a new thread. Neither path tells the worker which card to print. The worker probably has a cardData field that Print reads, so today it runs with that field unset and has nothing to print, or fails. The data it needs is already on the form in this.selectedCard.

I will set worker.cardData to a new MemberCardData whose cardInfo is this.selectedCard, in both places, before the thread starts. Building the object on the UI thread captures the selection at click time, so a later change of selection cannot affect a job already running. I still need to check that selectedCard is always set on these paths, and what Print does if it is null. A test should confirm that each path hands Print the card that was selected when printing began.